When a policy runs a rule that succeeds but whose only action is disabled or fails, the policy's result does not report child failures. A failure deep in the tree should climb to the top, so callers checking the policy result can notice it.

Today, when a child result is added to its parent, the parent's HasChildFailures flag is set only when that child itself is not a success. A skipped or failed child is caught. A rule that counts as successful but holds a failing or skipped action under it is not. The parent link is set before the flag so the failure is meant to climb the whole tree, but the check only looks one level down. I want the parent flagged when the child either lacks success or already carries HasChildFailures. That propagates the failure at the moment each child is attached. It probably relies on children being filled in before they are added to their parent, which still needs a look.

The test builds a policy whose one rule, Approve, has its only action, Notify, disabled. It runs that policy on "Orders" and asserts that the top-level result reports HasChildFailures. The earlier Describe assertion, which shows the full tree, stays as it is.